The server's GraphQL code is being moved to a newer HotChocolate release. In that release the authorization attributes no longer live in the ASP.NET Core package namespace. The sales-order mutations file must compile and keep its policy-based authorization against the new HotChocolate version.

The sales-order mutations file imports HotChocolate.AspNetCore.Authorization. With the newer HotChocolate, the Authorize attribute lives in HotChocolate.Authorization, so the old using no longer resolves. The file also pulls in several CalvaTra.Server.Core.GraphQL.Queries.SalesOrders namespaces: the root namespace plus Payloads, Payloads.Validators and Type. This mutation class probably doesn't use them. Left-over or duplicated usings like these become real problems once the upgrade makes type names collide, so I'm dropping them here. I still need to check that no type from those namespaces is referenced further down in the file.

Swapping the namespace, rather than fully qualifying each attribute, keeps the file short. Other mutation files that write the attribute fully qualified need that qualifier rewritten to HotChocolate.Authorization.Authorize. Where Microsoft.AspNetCore.Authorization is also imported, I have to watch for an ambiguous Authorize. A test should confirm that the schema builds and that the sales-order mutations still reject callers who lack the required policy.